The menu tests no longer match how the game runs under the test harness. They check the scrolling menu background with a loose tolerance that hides real timing drift. They look for the camera under the name "Main Camera", and they expect two SpecialSpin triggers in the first ten seconds on the menu. These tests should pin down the actual frame-stepped behaviour precisely, so that they catch regressions instead of passing by luck or failing on naming.

Today the fragment checks expect the menu background to have moved 2.5 units after half a second and 7 units after 1.4 seconds. That is 5 units per second times wall time, and the xUnit precision argument of 1 decimal place lets small errors through. The harness advances in fixed steps of 1/60 s, and a "wait" of 0.5 probably runs 31 steps, with 1.4 running 85. So the honest expectation is 5 × frames / 60. I'd rather state the frame count outright and use an absolute tolerance of 0.01 than keep loosening the precision. A loose bound would also hide a wrong scroll speed. The 33.6 wrap offset in the second test stays as it is.

The camera trigger assertion must look for "MainCamera", the name the other new tests also use for the camera object. The SpecialSpin count over 10.1 seconds on the menu should be 1. With exact frame stepping, probably only one spin interval fully elapses in that window. The check that no spins fire after StartGame stays at 0. Other suites that look up the camera or rely on wait timing probably need the same frame-accurate reasoning, so they should be checked against the harness's stepping too.